The GM command gm.CreateTop999 registers every top-ranked account with the same fixed password, "123456", which anyone who knows the convention can use. Each run should get its own password that only the operator running the command sees, and the accounts should still be usable.

Today the command queries the rank list, registers accounts named top001, top002 and so on with "123456", and counts only registrations that return a null error code. It then prints "共生成{count}/{list.Length}个账号". The test pins that exact text and logs into top002 with "123456".

I will generate one password per run with Guid.NewGuid().ToString("N"), which gives 32 hex characters. I will use it for every account made in that run and append "，密码：" plus the password to the printed line. I am not giving each account its own password, because that would mean printing a long list. A single value keeps the output to one line the operator can copy. Accounts that are already taken, such as top001 in the test, are skipped as before, so they keep their own passwords. The test should match the output against a regex, check that "123456" no longer logs in, and check that the password after the full-width colon returns the expected guid.